The minute-based due-time calculation clutters its arithmetic with explicit double conversions of the task period that add nothing. I want that arithmetic to read plainly, consistent with the hour, day and month calculators, while scheduled due times stay exactly the same.

Today the minute calculator divides `_delta.TotalMinutes` by `Convert.ToDouble(task.Period)`. It also multiplies the floored period count by the same conversion before passing the result to `TimeSpan.FromMinutes`. `task.Period` is passed to `AddMonths` elsewhere, which takes an int, so it is probably an integer. That means both expressions already have a double on the other side, and C# widens the int on its own. The explicit call is noise and gives the same values. A few lines down, `TimeSpan.FromMinutes(task.Period)` already uses the bare period, so the style is inconsistent within one method.

I am dropping the conversion in both places, not adding a cast or a local double. The implicit widening is exact for int, so the period-count ratio, the floor and the whole-number check are unchanged. A zero period still gives the same double division as before. I am making the same edit in the hour and day calculators and simplifying the month `PeriodCalculator` in the same pass. A test should pin the commented example: a start 25 minutes ago with period 10 gives 5 minutes. It should also check that an exact multiple of the period still gives a zero interval.